Each DAL class in FENROBEX.Server.DataBase.ComponentDAL names its connection status with its own value, such as ConnectionFailed, Active, OK, Fatal or Disconnect. Callers cannot interpret _connectionStatus the same way across components. Failed and successful opens should each report one consistent status everywhere.

In this file, both places that catch DataAgent.OpenConnectionException set _connectionStatus to DataBaseStatus.ConnectionFailed. The first swallows the exception and the second rethrows it. Sibling classes use different names for the same situation: UnavailableNow, Closed, ConnectionIssuesHaveBeenDetected, InvalidUserNamePassword, Fatal, Disconnected and Disconnect. On success they use Active, OK, Ok, Opened or Connect. Corruption shows up as Corrupted or Corrupt. Anything that reads the status has to know each component's vocabulary. I am collapsing these to a small shared set: Connected, NotConnected and Error.

Here I only replace ConnectionFailed with NotConnected in both catches. The swallow-versus-rethrow behaviour and the finally block stay as they are. The DataBaseStatus enum probably still needs trimming to the new members, and every consumer that switches on the old values needs a look. A test should open with a failing agent and assert NotConnected for both the swallowing path and the rethrowing path.